The business classes still declare and construct helpers from Solroza.General.oldFunctions, which the shared library is replacing with Solroza.General.clsFunctions. The IB user master's FillProperties and FillRs should use the current class so this layer stays consistent with the rest of the data and business code.

In bIBUserMaster, FillProperties and FillRs each declare objoldFunctions as Solroza.General.oldFunctions and construct one inside the Try, before the With rsMain block that copies row 0 to or from the properties. The same pattern appears across other business and data classes, some of which also pass oldFunctions.eSoftware values into Encrypt3Des and Decrypt3Des. The need is to move every reference to clsFunctions in one pass so nothing points at the old name.

I am changing only the type in the declaration and in the New call. The variable keeps its name, objoldFunctions, and I am not adding an Imports alias, because an alias would hide which class is really used. Wherever the eSoftware enum is qualified, it has to move with its class. A build across the whole solution should show no remaining oldFunctions references, and a test should check that FillProperties and FillRs still map the row fields the same way, including the DBNull handling.